Collections across the tree mark freshly created members with different status values: NEW, New, DirtyNew, even IsUnModified. Every newly created member should carry one status that clearly means "inserted", so saving and change tracking treat them all the same way.

In this collection's create path, the factory builds the member and then calls InitStatus(EObjectStatus.NEW, true). After that, IDSsoPropertyDefinitionSet is set from m_Parent.Identification(). The comment says the member is marked new and linked to the parent set before PostInitialize and before it enters the collection. Related collections elsewhere use New, DirtyNew or IsUnModified for the same step. I'm switching this call to EObjectStatus.Inserted rather than keeping NEW, because one shared name across all collections is the whole point. The ordering stays as it is. Other create paths note that setters drop values when CanChange(true) fails, so the status probably has to be set before the parent link here too. Read-only trash collections with a null parent never reach this line.

I'm also dropping usings that look unused here: DWCause, DWMessage, XmlReader and CoreReplicationLib. I still need to confirm the build resolves everything afterwards. The other collections get the same status change. The one that used IsUnModified is a real behaviour change, so it deserves a closer look. A test should create a member through this collection and check three things: it reports Inserted, it carries the parent's identification, and a read-only collection still refuses to create a member.